In the in-match item popup, equipping a weapon of a type the player has low mastery in should first bring up a veteran warning naming that weapon type. The change should apply only once the player accepts. Today there is no working way to accept or cancel that warning in the test host, and nothing checks that confirming swaps the held weapon back into the bag.

The host's UI description for Ingame_ItemPopup already declares VeteranAlertPopup as an Item_VeteranAlertPopup, with TopLabel, BottomLabel and the alert background. It has no buttons, though. The alert can be shown, but a player, or a test, cannot confirm or dismiss it.

I'll declare Btn_Apply and Btn_Cancel as UISprite, ArchTweenButton and BoxCollider2D, the same as the other popup buttons. Their onClick goes to the popup's OnClickApply and OnClickCancle methods. The second name is spelled that way and has to match the method name exactly. Wiring the clicks to the existing handlers is better than faking the equip in the test, because it runs the real confirmation path.

The test starts in a match with the default knife equipped. It adds item 102, opens the bag and presses Equip on that item. The TopLabel should contain the BLUNT type name, and the weapon slot should still hold the knife. After pressing Apply and waiting, 102 should be equipped and the knife should be back in the inventory. The bag should show the knife and no longer show 102. Cancel is wired up too, but it probably needs its own test later.